When a column's type is changed to real and the DataTable column is marked unique, the generated ALTER statement appends UNIQUE. ALTER COLUMN does not accept UNIQUE, so the statement fails. The type change should work for unique columns and leave their uniqueness unchanged.

alterTableChangeColumnTypesToReal builds one ALTER statement per column. It formats the column name into the type change, then appends " UNIQUE" when col.Unique is set and " NOT NULL" when AllowDBNull is false. ALTER COLUMN takes a type and nullability, not a constraint. So any column flagged Unique produces SQL the server rejects, and the whole type conversion stops at that column.

The fix is to stop emitting UNIQUE and keep the NOT NULL handling as it is. I could instead re-create the uniqueness as a separate ADD CONSTRAINT, but the column already exists in the database with whatever constraint it has. A plain type change leaves that constraint alone, so adding one again would probably duplicate it or fail. I also need to update the summary comment, which claims UNIQUE is carried over. A test should check that a unique, non-nullable column produces a statement with the type and NOT NULL but no UNIQUE.